The button handlers in the socket scripts are named `haha` and `succe`, which says nothing about what they do. Anyone reading or wiring up the buttons has to open each method to find out. I want names that describe each action: sending the score, receiving it, and showing the success panel.

In Socketclient, Start finds the Button component and adds `haha` as its onClick listener. `haha` reads the score text, opens a socket and sends the string, closes the socket, and then starts the coroutine `succe`. That coroutine activates the `succeed` object. Neither name tells a reader any of this. socketyanzheng also has a method called `haha`, but there it does a different job: it receives the score. So the two identical names hide two different behaviours.

I'm renaming the methods in Socketclient to SendScore and ShowSucceed, and the one in socketyanzheng to ReceiveScore. The AddListener calls and the StartCoroutine call have to follow the new names. The listeners are added in code, so the compiler catches any reference I miss. I still need to check whether any scene or prefab assigns `haha` through the inspector's OnClick list, because renaming would silently break that binding. The behaviour itself stays the same: pressing the button should still send, or receive, and still show the success object.